When a tab header panel is not active, its caption is drawn in the system's inactive caption text colour. On some themes that colour is hard to read against the panel background. Inactive captions should use the panel's own text colour, so they stay legible and follow whatever ForeColor the panel is given.

Right now OnPaint picks SystemColors.ActiveCaptionText when _DisplayActive is set and SystemColors.InactiveCaptionText otherwise, then draws the Caption with TextRenderer. The inactive system colour is meant for window title bars, not for whatever background this panel has. So it can clash or nearly vanish. The natural fix is to fall back to this.ForeColor in the inactive case. That respects the control's own styling and inherits from the parent if it is not set. I'm leaving the active colour alone. I also need to update the DisplayActive doc comment so it describes the new behaviour.

There is also a repaint issue. When the owning form is activated, it sets UIHeader.ParentFocussed. I'm adding UIHeader.Invalidate(true) there so the header and its child panels redraw with the right colours straight away. I probably need to check whether deactivation needs the same invalidate. A test should confirm two things: an inactive panel renders its caption in ForeColor, and changing ForeColor shows up after a repaint.